The tutorial never learns whether the player gave the pet medicine from the first-aid kit (botiquín), or whether that was refused. A tutorial step that teaches medicating therefore cannot react to success or failure. The tutorial should be told of either outcome, but only while it is running.

When the player uses an item, BotiquinManager checks HealthControl.instance.CheckIfCanTakeMedicine. If the check passes, it calls GameManager.instance.peje.Medicate() and lowers the item quantity. If not, it calls peje.No(). Neither branch tells GameManager.instance.tutorial anything, so the tutorial cannot move on when medicine is given or explain a refusal. I plan to send "MedicinaAdministrada" to the tutorial object with true right after Medicate(), and with false after No(). I use SendMessage rather than a typed reference because the code already holds the tutorial as a plain GameObject. The tutorial script probably needs a method by that name taking a bool, and that still needs a look. Without a receiver, SendMessage would log an error.

Each call is guarded by tutorial.activeInHierarchy, so outside the tutorial nothing changes. A test should play a returning run through to the tutorial's medicine step. It should then check that giving an allowed item moves the tutorial forward, that a refused item leaves it waiting, and that with the tutorial inactive both paths behave as before.